The same GPS coordinate parsing rule is copied inline in several NFe and CTe services. It tries a decimal point first, then the machine's culture. We want one shared definition of that rule so every service reads latitude and longitude identically and future fixes only happen once.

Today the LatGPS and LongGPS cases in this service each inline two double.TryParse calls. The first uses NumberStyles.Float with CultureInfo.InvariantCulture and the second falls back to CultureInfo.CurrentCulture. If either call succeeds, the value goes into vParams. The identical expression is repeated in other NFe and CTe readers, including the latitude/longitude cases. The duplication is the problem. Any adjustment to the rule, such as accepting thousands separators or trimming, would have to be made in every copy. I'll put the helper in Util.TrataDados next to RetornaApenasNumeros, since that class already holds input-cleanup routines. I'd rather do that than add an extension method or a local helper in each service.

Behaviour must stay exactly the same. That means the same NumberStyles.Float with no thousands separator, the same fallback order, and the field left untouched when both parses fail. Once the calls move out, this file no longer needs System.Globalization. A test should pin down the following. "-23.5" parses in any culture. "-23,5" parses only under a comma-decimal current culture. "1.234,5" is rejected. Unparsable text returns false.